Saving a trackable format right after the details form has been cleared fails. The cleared form has no current format object, but Save still reads that object's ObjectID. Saving from a cleared form should work and create a new trackable format. Users should not hit an error just because nothing was selected beforehand.

ClearDetails sets trackableFormatDetailsView.CurrentTrackableFormat to null and resets the name and description. Its comment warns that Save and OnDelete must not run until a format is assigned again. Save does not honour that. It builds a new wsStockAPI.TrackableFormats and copies CurrentTrackableFormat.ObjectID straight into savedTrackable.ObjectID, so a Save after clearing dereferences null. The code's own comment says an ObjectID of 0 marks a new format and a positive ID marks an update, and a cleared form is really a new-format entry. So when CurrentTrackableFormat is null I fall back to 0 and keep the existing ID otherwise. I don't block Save or require a placeholder object, because clear-then-save is probably the natural create flow. A negative ID still passes through unchanged. I also reword the ClearDetails comment so it names only OnDelete, which still reads ObjectID directly and still needs its own look.

A test should clear the details, fill in a name, description and data type, and call Save. It should check that no exception is thrown and that the object sent carries ObjectID 0. It should also check that Save with an existing format keeps that format's ObjectID.